The grade forms for sixth-year preparatory pupils in the applied and the biological science branches no longer fit their report layouts. Each pupil row lacks the pupil's "q" value, and it does not say whether the pupil passed. The pupil count and the school's contact details also do not land where the layouts now expect them. The printed form should give each pupil's "q" value and a passed/failed mark, taken from their first recorded result. It should show the pupil total in the header and the school's mobile number in the footer, so the form can be handed out complete.

Both builders follow the same path. One serves the applied branch (Branch "السادس العلمي التطبيقي") and one the biological branch ("السادس العلمي الأحيائي"). Each creates a data table with three columns: name, q and Deg. It lets the user tick classes and walks the pupils, building a qararsstr per pupil. It then adds a row from the pupil's namee, num and that string. After the loop it fills page-header labels: School with the school name, G, Year, Site with ssite, and Sum with the row count. It also fills Moder in the footer and sets the Branch and MainTitle texts. The report designs these feed have probably been reworked. The fields that used to fill School, Site and Sum are now the count label label40 in the header and a mobile-number label label45 in the footer. Any write to a control name that no longer exists would fail at run time, so the names I set have to match the layout exactly.

Each detail row needs two more values. One is the pupil's q field, which I add as a qaid column. The other is an outcome, which I add as a Nat column. I append both columns after Deg, so the existing positional Rows.Add calls only grow by two arguments and the first three bindings keep their positions.

For the outcome I want the same rule the other السادس العلمي sheets use. The first non-empty result among the pupil's terms decides. I pass that result with the pupil's deg text to Func.NatFromTxt and treat the returned text as passed when it contains ناجح or مكمل, otherwise failed. So a pupil sent to a second round still counts as passed on this form. I could compare the term result string directly instead, but that would skip whatever NatFromTxt does with the deg text and could disagree with the other sheets. I reuse the helper and put a short comment on the rule so nobody "fixes" the مكمل case later.

Edge cases need a look. When no term has a non-empty result, FirstOrDefault yields null, and I need to check that NatFromTxt accepts null. I also need to confirm it never returns null, because Contains on a null string would throw. When both hold, a pupil with no result comes out as failed, which seems the reasonable default but is worth confirming. I write "passed" and "failed" as plain markers; the layout presumably maps them to display text or formatting, and that binding needs checking. The row count still comes from data_t.Rows.Count after the loop, so it keeps matching what the report prints.

Both builders share nearly all their code, so I make the identical change in each. Folding them into one helper would be tidier, but it would widen a layout fix into a refactor. The two differ only in the branch text and presumably the report class, and I leave that for later. The matching report designs need label40, label45, and fields bound to qaid and Nat. They no longer need School, Site or Sum, and I need to check that in the designer files.

A test should run each builder with a small pupil set covering three cases: a first result of ناجح, one of مكمل, and one of راسب or empty. It should check that the first two come out as "passed" and the third as "failed". It should check that qaid carries the pupil's q value unchanged and that label40 equals the number of rows. It should check that label45 shows the school's Mobile value, and that building the report raises no missing-control error.